The "start with Windows" setting works backwards. When I tick the box and apply, the program's entry is taken out of the Windows Run key, so it does not launch at login. When I untick it, the entry gets added. Ticking the box should register the program to start at login, and unticking it should remove it.

In the settings save path, booSW comes from the start-with-Windows checkbox and is stored in pSettings.StartWin. The two branches that touch pRegRun are swapped. When booSW is true, the code calls DeleteValue("TorvirixSystemMonitor2", false). When it is false, it calls SetValue with Application.ExecutablePath. The comment above them is vague enough that it never caught this. The fix is to swap the branches, so a checked box writes the value and an unchecked box deletes it. I keep the false argument on DeleteValue so that unchecking does not throw when no entry exists yet. I also rewrite the comment to say plainly which state does what.

Where pRegRun is opened, and whether it is writable, still needs a look. Any failure ends up in the surrounding catch. A test should check both directions: after applying with the box checked, the Run value exists and equals the executable path, and after applying with it unchecked, the value is gone.